Refund notices are handled in two places. The gift-inbox cleanup pass credits refunded coins and deletes the refund notice itself, duplicating what the normal list population already does. Refunds should be credited exactly once, by the list population path.

In ClearUnnecessary, after the gas items and gift inbox are fetched, the loop over notices has a refund case. It reads `refunded_coin`, logs it, adds it to `GameModels.user.Coin()` and calls `RemoveNotification`. The comment justifies this by saying SetItems would do the same crediting but never sees the notice, because the notice has already been removed. That leaves two copies of the crediting rule that can drift apart. I would rather have one owner of it.

My fix is to keep the log line and drop the credit and the removal, so the notice survives until SetItems credits it and removes it. The doc comment on ClearUnnecessary also needs to stop claiming that it credits and removes refund notices. I still need to check that SetItems really runs on the rebuilt list after this pass, and that it removes the notice once credited. If it does not, the coins are never credited, or are credited again on each refresh. A test should confirm that one refund notice raises the coin balance by exactly `refunded_coin` once, across repeated ClearUnnecessary and list rebuilds.